The message box screen has a misspelled private helper, ChargeBtnSprit, which actually switches the tab buttons' sprites and the help text. The name misleads anyone reading the code. It also has a couple of throwaway locals that only hold a string before it is assigned to a label. This is part of a broader naming cleanup across the UI code. Rename the helper so it says what it does and tidy those assignments, with no change in behavior.

In UIMsgBox, the button-state helper is called ChargeBtnSprit. Given 1, 2 or 3, it sets the "Background" sprites of the tab buttons to "lightbtn" or "commonbtn". In the help case it also fills mText2 from TextItemManager's "help" text. "Charge" and "Sprit" are typos for "Change" and "Sprite". I'll rename it to ChangeBtnSprite and update every caller I can find: the setup code that starts on tab 2, and the OnClickGuanyu, OnClickHelp and OnClickGengduo handlers. The method is private, so nothing outside this class should reference it, but a quick search in the project is worth doing.

While I'm in the file, I'll drop the intermediate str locals. The content from MsgBoxController.getInstance().GetContent() and the "help" text go straight into mText.text and mText2.text. The values and the order of the calls stay the same.

Other UI files get the same kind of cleanup, fixing misspellings like GetRward and replacing magic numbers with named values. There's no new behavior, so the main check is that it compiles. A quick manual run should confirm that clicking each tab still highlights the right button and that the help text still shows by default.